When the currency tracker syncs, any event tracked while the post to the server is still on its way is wiped once the response comes back. It never reaches the server and is not kept on the device. Totals tracked during a sync should survive and go out with the next one.

Today the sync builds its payload with the live tracking dictionary under "data" and sets synching. When onRequestResponse runs, it clears tracking and saves that empty table to the file. Anything tracked between the send and the response lands in the same dictionary, so the clear drops it. I want the response to drop only what was sent. I could subtract the sent amounts from the live table on response, but that needs per-key arithmetic. It is simpler to hand the current dictionary to the payload and start a fresh tracking dictionary at send time. The response then just saves the fresh table, and the catch comment and doc summary need rewording to match.

While in this class, I notice that the economy-version reset clears tracking in memory but never writes it. The old totals would stay in the file, so I save there too. The test should track 4 and then 5 during one sync launch. It should then check that the server total rises by 7 (the 4 plus the 3 kept from earlier) and that the file ends as exactly {"Key Used":5}.